A new, unsaved order position for a product is created without being marked as added. When the order editor shows it, it is not treated as a freshly added row. It should be flagged as added from the start, so that the editor and any saving logic handle it as new.

The factory that builds a new position for the goods fills in the name and symbol from the ERP, the hall, the norm and its defaults. These include PrzyczynaAnulowaniaPozycji, StatusTrybu set to ProstyNONE, and DomyslnieUwolniony and DomyslnieAkord taken from the norm. It never sets Dodany, so a position that exists only in memory looks like one read from the database. The property probably already exists on the entity and is used elsewhere to tell new rows from stored ones.

The cleanest fix is to set Dodany = true in the same object initializer. Every caller then gets the flag, and no single editor has to remember to set it. The stock reading under zeStanami is left as it is. Saving code that clears or honours Dodany still needs a look. A test should check that a freshly built position has Dodany set both with and without zeStanami, and that the order editor shows it as added.